The diagnostics refresh code in the view model keeps the refreshed data set in a throwaway local called `x` in both the locked and unlocked branches, and the two branches differ only in stray blank lines. Please tidy this up so the refresh path reads cleanly and consistently. Behaviour must not change.

Right now both branches of the `if (locked)` check await `_diagnosticsDataService.RefreshDiagnosticsDataSet(_appliance)` with `ConfigureAwait(false)` and store the result in a local `x`. The next statement passes `x` to `OnDiagnosticsDataLoaded`. The name `x` says nothing, and the else branch has an extra blank line, so the two branches look more different than they are. The smallest cleanup is to pass the awaited result straight into `OnDiagnosticsDataLoaded` in each branch. That drops the meaningless local and makes the branches textually identical.

I am not merging the branches or removing the `locked` condition here. Whether the locked path is meant to behave differently needs a separate look, and this change is only about readability. Order of evaluation, the `ConfigureAwait(false)` context and the surrounding catch all stay the same. Existing tests around diagnostics loading should keep passing without changes.